The charting rendering code refers to the default simple-highlight colour and to a title's or label's font through names that say nothing, `DefaultColors.rbipu` and `rbgjr`. Anyone reading how series titles are measured and drawn, or how a highlighted series is tinted, has to look these members up to learn what they are. We want these members to have descriptive names that state their purpose, used the same way across the charting renderers. Rendering behaviour must not change at all: same colours, same fonts, same cached sizes.

In this file, when a series has a simple highlight, the code sets `series.rbivr` and takes `vAppColor` from `DefaultColors.rbipu` through `ToColorRD`. A nearby comment says this colour is mixed into a material property with an amount of 50.0. Further down, the title label's size is cached in `m_title.rbgwz` and measured with `rbjbe` only while it is empty. Both that measurement and the `BatchTextDrawItem` for the title take their font from `m_title.rbgjr`. Neither name shows that one is the highlight colour and the other the title's font, so the code is hard to follow.

I am renaming the members themselves, to `SimpleHighlightGradient` and `m_font`, and not adding wrappers or local aliases. `m_font` fits the existing `m_color`, `m_dAngle` and `m_strTitleText` fields. A rename keeps one member and adds no duplicate state that could drift. Since every use is a direct member access, each caller has to be updated in the same step. The other renderers are part of that: marker highlight colours, the marker label draw items and measurements, and the 90% scaled `SharedFont` built from `rbegt`. I still need to search the rest of the project for any remaining references to the old names.

Behaviour should be identical. Measurement still happens only when `rbgwz` is empty, shadow labels still go ahead of the title, and the 50 gradient mix is unchanged. A compile is the main check. A rendering test should confirm that a simply highlighted series gets the same colour as before and that a title's measured rectangle and font match the values from before the rename.